The door and lever components each have a private method that refreshes which display objects are active, and its name is misspelled as "Dispaly". The typo makes the code harder to search and read. The method should be spelled correctly everywhere it appears, with behavior unchanged.

In AniDoor, the private method updateDispaly switches goClosed and the related objects on or off based on mode. It is called from several places: early setup next to updatePhysic, the method that restarts openClock, the update path when openClock.bEnd sets mode to OPEN, and the end of the read routine before version is incremented. AniLever has its own private updateDispaly with the same misspelling and similar call sites. I am renaming both to updateDisplay and changing every call to match. This is a plain rename and does not touch the method bodies or the order of calls, so the door still runs updatePhysic before or after the display update exactly as it did.

Each method is private to its class, so nothing outside these two classes should break. Unity does not call it as a magic message. A mistyped call site would fail to compile, so a successful build covers this. Other files that change alongside may contain the same misspelling, so I probably want a project-wide search for "Dispaly". There is no behavior to pin down with a test beyond a clean compile.